Returning to a fish stage (BackLittleFish, BackSmallFish, BackMiddleFish, BackBigFish) jumps straight to the eat-or-spare buttons. A revisit should play like the first visit: intro, care actions, feeding, then the decision. Refusing the huge fish once, in HugeFish or HugeFishdie, should bring up the second pair of buttons, againeat and againnot.

Right now the revisit scenes skip the stage flow. BackLittleFish shows eat and no after half a second. BackSmallFish and BackMiddleFish show them after about 1.3 seconds. BackBigFish offers chooseagain at 1.3 seconds. Eating there is a single eatfish click that goes to the meal. I want each revisit to open the way its first-visit stage does. BackLittleFish opens on the food, glass, clean and talk buttons with no entrance clicks. BackSmallFish and BackMiddleFish each take three entrance prompts, ending on their own entrancetext lines. BackBigFish takes four entrances and four choose prompts. The eat/no choice comes only after Feed and the choosetext lines.

Since the revisits now follow the same route as the stage scenes, I would not keep a separate eat test for them. I'll add them to EatingTheFishLeavesForItsMeal with their entrance and prompt counts and meals. The SceneTests revisit tests also need rewriting. For HugeFish and HugeFishdie, a test should pin down that clicking chooseagain, then waiting 2 and 2.3 seconds, ends with againeat followed by againnot.